The ReportCreatorBL source file references many namespaces it no longer uses, including the WELMERIA.Tarigen DAC namespaces, ExcelKit, excelHelper, CalculateLogic and CreateReportFileLogic. This clutters the file and ties it to assemblies it does not need. Trim the references down to what the code actually uses.

The file currently opens with a long run of using directives. It pulls in ExcelKit, excelHelper, CalculateLogic, CreateReportFileLogic and many WELMERIA.Tarigen DAC namespaces: ExamAttendanceDAC, QuestionDAC, QuestionAnswerDAC, ExamFormatDAC, TargetRefvalScoreDAC, ScoreDAC, RefvalDAC, ResultDAC, AttrValDAC, TestTypeDAC, ExamAnswerDAC, TestFormatModelsDAC and TestFormatDAC. Other files in the same change probably move or drop the code that relied on these, so here they are leftovers. I intend to keep System.Data, System.Windows, System.Linq, System.Data.SqlClient, System.Windows.Forms, System.Xml.Serialization, CommonConfirmerBL and QuestionSettingBL, and remove the rest.

The main risk is a type in the body that still resolves through one of the dropped namespaces. I have to build the project to confirm nothing breaks. I also want to check that no extension method from excelHelper or CalculateLogic is still called, because such a call does not name its namespace. If the build passes, the project references to those assemblies may also be removable, but that needs a separate look. No behaviour changes, so a clean compile is the test.